The Guild class uses a generic local name, num, for several unrelated values. In one method it is the enum value being iterated, in another the running medal total, in another the tech bonus added to a position cap, and in another the exp needed for the current guild level. Readers must work out each meaning from context, which makes the level-up and position-cap logic harder to review. Each of these locals should have a name that says what it holds. Behaviour must not change at all: same values, same order of operations and same results.

Four methods in Guild reuse the name num. The lazy mPositionDic getter loops over Enum.GetValues for EGuildPostionType and casts each int to the enum. RefreshMembersMedal sums Medal across Members.Values and writes the total into GuildBase.MedalTotal through string.Concat. GetPositionCount picks a tech bonus by position type (Lord, Sentinel, Squire) when the matching EGuildTechType is in Techs, then adds it to GuildPositionTemplate.PositionDic[type].MembersCelling. AddTechPoint adds the tech's contribution to GuildBase.Exp, fetches the exp needed for the current level via GameApp.InvokeFunction, and levels up once if Exp reaches that value.

Nothing here is wrong as logic. The problem is readability. The same name carries four different meanings, so someone checking whether the cap is base plus bonus, or whether leftover exp carries over, has to trace back to where num was set. The nearby comments already describe two of the meanings. The names should carry that meaning too.

I'll rename the locals to match what they hold: typeValue for the enum loop variable, medalTotal for the sum, techBonus for the per-type bonus, and levelExp for the exp threshold. I'm keeping the existing structure. Folding the GetPositionCount switch into a lookup, or making AddTechPoint loop over several levels, would change code shape or behaviour, and that is outside a pure rename. The (int) casts on levelExp stay where they are, so the comparison and subtraction truncate just as before. A single-level gain per call also stays as the comment describes.

The edge cases are those of a rename. Each new name must not clash with another local or field in its method. techBonus must still default to 0 for types outside the three cases. medalTotal must still be boxed into the object array in the same position before string.Empty. These names are method-local, so no callers change. The same kind of renaming is going on in related classes, such as bandTop in the drop logic and sections and handful in the NPC parsing. Guild should read consistently with them.

Tests should pin behaviour, not names. GetPositionCount should return MembersCelling alone when the tech is absent, and MembersCelling plus AddMemberNumber when it is present, for each of the three types. AddTechPoint should raise Level by exactly one and carry over the remainder when Exp crosses the threshold, and should leave Level unchanged just below it. MedalTotal should equal the string form of the summed member medals, and the position dictionary should contain one empty list per enum value before members are placed.